The inspector target's identity field is called "description", but it is not text anyone reads. It is the key that tells one selection apart from another: the section name, the install id, the download URL. It sits close to the inspector's real, displayed description, which makes the code easy to misread. The comments also still mention target kinds ("None", "Section") that no longer exist. Name the field for what it is and correct the comments, so the inspector model reads plainly and matches the rest of the reworked inspector code.

Right now every inspector target in these MainWindow methods is built with a kind plus a named `description:` argument. The empty project state passes an empty string. Secondary sections pass `currentSection.ToString()`, installed Blender builds pass `install.Id`, and downloads pass the artifact's absolute URI or, without one, `"version:" + versionText`. None of these values is ever displayed. They only decide identity: the panel compares `state.Target == State.Target` to tell whether a refresh is for the same target, for example to keep a remark being typed. `InspectorViewState` also has a `Description`, which is shown as text, so the shared name is misleading. The comment in the empty-project branch also refers to "None" and "Section" targets, but the kinds actually used are `Empty` and `Secondary`.

I'm renaming the record parameter to `SelectionKey`. Because it is a positional record parameter, every named argument has to use that exact casing, so each construction site here changes with it. I'm also rewording the two comments so they speak of the selection key and the real kind names. Only adding a comment beside the old name would leave the mix-up with the displayed description in place.

The keys keep their meaning. The empty target still uses an empty key, sections still key by name, and the "version:" prefix still keeps a version key apart from a URL. The other MainWindow partials move along with this: `Current` becomes `Target`, `FileId` becomes `ItemId`, and the argument order of `IsCurrent` changes. Any remaining `description:` call sites will fail to compile, so the build will point to them. A test should pin down that two targets with the same kind and key are equal, that different sections give unequal targets, and that a download keyed by URL differs from one keyed by version.